When the character stands on something other than terrain, such as a prop or a raised surface the controller collides with, it never counts as grounded. Downward velocity also keeps building while it stands there. It should count as grounded on whatever it stands on, like on terrain, so jumping and landing work there too.

Today the motor calls controller.Move and ignores what it returns. It then decides grounding only against the terrain height from Scenario.Singleton.altitudeAt plus feetBelowOrigin. If the body drops to or below that height, it is snapped back up, grounded is set unless fly mode ungrounds it, and a negative v.y is cleared. Standing on an object above the terrain never hits that branch. The controller stops the fall, but grounded stays false and v.y keeps accumulating gravity, which probably breaks jumping and makes the next step off an edge a sudden plunge.

I'll keep the CollisionFlags that Move returns. When the terrain check doesn't apply, a Below contact with v.y at or under zero grounds the body, still respecting ungroundedDueToFlyMode. Requiring non-positive v.y keeps a rising jump that grazes something from counting as landed. The velocity clamp moves out of the terrain branch so it applies to either kind of ground. I'll widen the ground comment to match. A test should check that the character stands on an object with grounded true and v.y at zero, and that walking on plain terrain is unchanged.